During dongle discovery with the ISSC dongle, a device reported in the very first discovery event (0xC2) never shows up in the MAC list. Only devices in later records are found. Every device the dongle reports, including the first one, should reach the discovered list.

For event 0xC2 the handler starts an empty `data2` list. It then reads raw serial bytes until 200 ms before the discovery deadline, measured from `_discovery_beginTime` against `_discoveryTimeOut`. By the time it gets there, the first event's header and payload have already been consumed into `eventCode`, `dataLength` and `data`. So the list parser only sees whatever bytes arrive afterward, and any device carried in that first event is lost. The existing comment even says so.

The least invasive fix is to seed `data2` with the first event rebuilt in the same raw framing the parser expects: 0x04, then `eventCode`, then `(byte)dataLength`, then `data`. After that the existing loop appends the rest as before. The alternative is to parse the first event separately, but that would duplicate the list parser's logic. The cast to byte assumes the length fits in one byte, which is probably true for this event. The comment needs updating.

A test should have a fake dongle whose first report is not empty and carries one device. It should shorten `DiscoveryTimeOut` and assert that `getMacList` holds exactly that MAC.